The end-to-end walk test covers most reports, but it never checks the utility-meter report (水电管理). It also never checks the room status view in daily management (日常管理) after a tenant moves out. A regression in either place would pass the walk unnoticed. The walk should open the meter report fresh, query the current year and confirm that the reading recorded earlier for room 101 shows under this month. After check-out, it should run the status check and confirm that both rooms show as vacant.

Today the "every report" part of the walk clicks through 财务中心's tabs, opens 收费统计, checks a count in 待办提醒 and opens 家具统计. It skips 水电管理. The meter report fills its year choices from the years it reads when it opens. Earlier steps in the walk have probably opened it already, before any reading for this year existed. Reusing that instance could leave the current year missing from comb_xnf. So I close OO_00oOO.Forms("水电管理") first and reopen it through Btn_水电管理, so the list is rebuilt. I also extend the comment to say why the form is opened anew, because a later reader would otherwise drop the close as pointless.

Next I set comb_xnf to the current year, press btn_cx and read 水电管理_抄表统计. I locate room 101 with FindRow("fwName = '101'") and read the column named after the current month. I assert 130.0, which should match the reading entered earlier in the walk for room 101. Using Date.Today for both year and month keeps the test independent of when it runs. The catch is that the earlier reading must also be dated today. I still need to confirm that the reading step uses today's date.

After check-out, the walk already confirms the contract status and that rentalState is false. It never looks at what the user actually sees. So I press Btn_状态检查 on 日常管理 and project the rows of fwLvw (a WinForm.ListView) to "text:imagekey". I assert the exact sequence {"101:wz", "102:wz"}. This pins down both the room order and the vacant image key for each room. If a stale "rented" icon remains, or a room goes missing, the test fails.